In the headless scene setup, the in-game screen has no working touch controls. The "InGameButtons" panel is only an empty node, so touching the screen where the left, right, dig and action buttons should be does nothing. That means a level cannot be played by touch, and tests cannot check the touch path. I want the four buttons placed where the README says, at the bottom of the screen with left and right on the left side and dig and action on the right, so that holding a finger on each one does what its key does.

Right now InGameUI uses hud.transform as the UI root and does nothing else with it. "InGameButtons" is just one more name in the loop of bare panel nodes. The HUD's m_buttonLeft, m_buttonRight, m_buttonDig and m_buttonAction fields, and their collider counterparts, are never set. ControlPlayer probably raycasts against those colliders to read touches, so with nothing assigned a touch cannot reach the player. The root's camera is also left as it is, so any collider I add would not line up with screen pixels.

Album already sets up its root the way NGUI does. It makes the camera orthographic with size 1 and clip planes at -10 and 10, and scales the root by 2 / Screen.height so that one widget unit is one pixel. Rather than copy those lines into InGameUI, I'll move them into a shared helper that returns the root transform and call it from both Album and InGameUI. Album's behaviour should not change.

Each button gets a child "Collider" with a BoxCollider of 180 by 180 by 1, sitting 100 pixels above the bottom of the screen (100 - Screen.height / 2 in local units). The x offsets from the middle are -540, -340, 340 and 540 for left, right, dig and action. The test touches at x = 100, 300, 980 and 1180 with y = 100. Those match the offsets only if the screen is 1280 pixels wide, which I should confirm against the test harness. The HUD fields take the button GameObjects and the collider GameObjects, which is what ControlPlayer probably expects. "InGameButtons" comes out of the generic panel list because it now gets built explicitly.

One thing worries me: the UI root's colliders sit in the same physics world as the level. A raycast or a contact could then hit a level body and not the button, or the reverse. To avoid that, I'll push the UI root to z = 100, behind the level, so that the button colliders never overlap the level's bodies. I still need to check that the raycast ControlPlayer makes from the UI camera reaches z = 100. The clip planes are local to the camera, so they should move with the root.

The test should load world 1 and let the player settle. Holding the right button should move the player more than half a unit to the right, and holding left should move them back to the left of where that left them. Holding dig should sink them more than 1.5 units. Then, in a level that has the Arrow gadget, a short tap on action should end up disabling every ControlEnemy. That shows each button reaches the same actions as its key. The album swipe tests also cover the shared camera helper, since Album now goes through it.